In the batch-update form, choosing a coded column such as 性别 and then switching to 综合考试年份 leaves the value box without the expected default year. The year column should offer next year as its default even after a coded column has been chosen first, so batch edits do not set a wrong year.

The batch-update form (FrmBatchUpdate) has a degree-type combo (comboBox1), a column combo (cbocol) and a value combo (cboInfo). Picking a column probably reloads cboInfo. A coded column like 性别 likely fills it with a bound code list, and that state probably carries over when the user then picks 综合考试年份. The year branch probably assumes a plain, empty box and sets its text or items in a way that has no effect while the earlier binding is still there. So the default year either does not appear or is overwritten. I need to check how cboInfo is reset in the cbocol selection handler. My plan is to fully clear any DataSource and items on every column change before filling the box for the new column, rather than adding special handling to the year branch only.

The test should follow the user's steps exactly. Pick index 3 (同等学力硕士), choose 性别, then 综合考试年份, and assert that cboInfo.Text equals DateTime.Today.Year + 1.